Subclasses of the contracts base object can read their own dependency property values through a protected typed getter, but there is no matching way to set them. Setting needs to be as easy, work from any thread, and cover read-only properties as well as ordinary ones.

Today the base class has a protected instance GetValue<T>(dp) that just forwards to the static GetValue<T>(this, dp). There is no instance setter beside it, yet a subclass such as ViewControllerAttachedViewModel, whose ViewController setter writes through ViewControllerKey, calls SetValue<T> without passing `this`. That is clumsy and breaks the symmetry with the getter. I will add two protected generic SetValue<T> overloads, one taking a DependencyProperty and one taking a DependencyPropertyKey, and mark both [DebuggerStepThrough] like the getter. Each forwards to a static SetValue<T> that takes the object first. I still need to confirm that both static overloads exist, the key one especially, and that they marshal to the owning thread. I am not adding new thread-handling logic here.

One edge case is DependencyObject's own non-generic SetValue. For a call without type arguments, the compiler still picks the generic one, because it is declared in the more derived class, so callers need not pass T explicitly, though the ViewController setter does. That subclass also now spells out VALDEZO.Contracts.IViewController, probably to avoid a clash between type names. A test should set ViewController through the key, from both the UI thread and a worker thread. It should check that the value reads back and that OnPropertyChanged detaches the old controller and attaches the new one.